In the repository method that creates the default tax formulas for a wage cycle, the copy of the wage cycle that carries its tax formulas is held in a variable named `wageCycle2`. The name says nothing about what that copy is, so readers mix it up with `wageCycle`. It should get a name that says what it holds. Behaviour must not change.

Both branches do the same thing. The branch that asks nothing, and the branch that runs only when the user confirms the Persian prompt through `CMessengerMgr.Instance().ShowConfirm`, each call `wageCycle.GetWithTaxFormulas()`. They put the result in `wageCycle2`, call `CreateTaxFormulas3(1)` and `Save()` on it, and set `result` from `GetSortedTaxFormulas3()`. The comment above says the copy, not the original, is what gets saved and returned. The name `wageCycle2` hides that, and someone could later call `Save()` on `wageCycle` by mistake. I'll rename it `wageCycleWithTaxFormulas` in both branches, which matches the method that produces it. I'll leave the missing space before `=` in the first branch as it is. Pulling the repeated block into a helper would also be reasonable, but I'm keeping this to a pure rename, like the other renames in these repositories.

Each variable lives only in its own branch block, so the two renames can't collide. Nothing outside these blocks refers to the old name. Since logic, call order and arguments stay the same, no new test is needed. Existing coverage only has to confirm that both branches still return the sorted formulas from the saved copy.